In the database updater script that seeds date/time formats, both inner loops over a locale's entries use the same variable name, format2. One loop walks the interval formats and the other walks the named formats, so the name says nothing about what each item is. Next to the outer format variable, it is easy to mix them up when reading or editing the insert code. I want each loop variable named for what it holds. The inserted rows, the Hour-specific overrides and the WITHTIME logic must stay exactly as they are.

The script loops over locale formats. For each one it inserts a row, then runs two inner loops. The first goes over format.Formats. It takes LongFormat and ShortFormat and, for Hours rows only, replaces them with the FYYYY/FYY forms when Frequency is Years, or "QQQQ, FYYYY" / "QQ FYY" when it is Quarters. It then adds the locale's format.Id, the interval and frequency enum names, and the possibly overridden formats, with null turned into an empty string. The second loop goes over format.NamedFormats and builds a DATETIMENAMEDFORMATS insert with ID, DATETIMEFORMATID, NAME, FORMAT and WITHTIME. WITHTIME comes from the name being "Full" or "Date, with time".

Both loops call their element format2. That is the whole problem. Inside each body, format2 and format sit side by side, and only one of them is the locale. In the named-format loop this matters a lot. format2.Id becomes the row ID and format.Id becomes DATETIMEFORMATID, and a reader has to stop and check which is which. The comments already explain subtle behaviour, such as WITHTIME depending on the name rather than on the constructor flag. An unclear variable name on top of that makes the block harder to trust.

I'll rename the first loop variable to intervalFormat, since each element carries an Interval and a Frequency. I'll rename the second to namedFormat, to match the NamedFormats collection it walks. I considered renaming the outer format to something like localeFormat, which would remove the ambiguity from the other side. But it is used earlier in the method, in code I'm not touching here, so renaming it widens the edit. The inner names alone make each pairing readable. Each loop declares its own variable, so the two new names don't clash. Neither name is used elsewhere in these bodies, so there is no shadowing risk.

Every use inside the loop bodies has to change together: the LongFormat and ShortFormat reads, the three Interval/Frequency checks in the Hours override, the two enum ToString inserts, and in the second loop the Id, Name, Format, and the two Name comparisons. format.Id must stay as it is in both places, because it is deliberately the locale's ID. If I miss one occurrence, the compiler will catch it, since format2 will no longer exist. The names are local, so nothing outside the method is affected.

No behaviour should change, so the useful test is a regression check on the seeded data rather than a new case. After running the script against an empty database, the interval rows for Hours should still hold FYYYY/FYY for Years and "QQQQ, FYYYY" / "QQ FYY" for Quarters. Null formats should still come out as empty strings. Named-format rows should still point to the locale's ID through DATETIMEFORMATID. WITHTIME should be true only for "Full" and "Date, with time". If an existing test already compares the seeded tables, it should pass unchanged.